The SysUtils helpers (Format, StrToInt, ExtractFileName and the rest) are still reached through the old Elrevia.Vcl.SysUtils.Unit path across the codebase. Every caller, the variant type-name formatting included, should resolve them through Elrevia.Vcl.Units.SysUtils. That way the build is consistent and does not depend on the old location.

In the Variants code, VarTypeAsText and the routine below it build names like "Array of %s" for array variants. The 8192 bit marks an array, and the element type name comes from recursing on the type with that bit cleared by XOR. Both places call Format through Elrevia.Vcl.SysUtils.Unit. The SysUtils routines are now reached as Elrevia.Vcl.Units.SysUtils, so these qualified references have to point there. I keep them fully qualified, as they are today, rather than adding a using directive. That keeps the edit mechanical and avoids ambiguity with other "Unit" classes such as Elrevia.Vcl.Classes.Unit.

The same rename has to reach the parser, FileCtrl, the drive combo box, the image list editor, the strings editor, the tree interfaces and the VCL editors. It also covers the RunClassConstructor call that forces SysUtils initialization through typeof. Behavior should not change. A test should pin down that VarTypeAsText of an array variant still returns "Array of " followed by the element type name.